Several methods in the project-conversion code for custom file types store a value in a local variable only to return it on the next line. Examples are the pre-SP3 check, the settings extractor list, and a few string and XML lookups. This adds noise without adding meaning. Clean up these redundant temporaries so the code reads directly, with no change in behaviour.

In this file, the pre-SP3 check creates a SpringFileTypeDefinitionTransformer and calls IsPreSp3 with the definition passed by ref. It puts the result in a local named is2007 and then returns that local. The name is also misleading next to the method it wraps. GetSettingsExtractors builds the list of AbstractSettingsExtractor instances, from FileDetectionSettingsExtractor through ValidationSettingsExtractor, into settingsExtractorList, and then returns it. Neither local is used for anything else, so returning the expressions directly is the smallest fix. It also means I don't have to pick a better name for is2007.

The same pattern shows up in sibling files: the isPreSp3 wrapper, the type-name split, the substring replacement, and the native generator property lookup. I'll treat them the same way. Keeping evaluation order and the ref argument intact matters, because IsPreSp3 may modify the string. No new test is needed. Existing conversion tests should still pass, and a test of the pre-SP3 detection and the extractor list contents and order would pin behaviour down.